There is no test today for how a receipt picks up a debtor's stored οίκοθεν. On the receipt form, once a debtor is chosen, the Οίκοθεν picker should list that debtor's stored οίκοθεν. The user ticks one, presses "Προσθήκη χρεώσεων", and its charges should appear as lines on the receipt. This should also work for an οίκοθεν saved the way its own form saves it, with no number yet. Without a test, this path can break silently.

The receipt tests already cover lines coming from a Κ.Α. and from documents. The path through the Οίκοθεν picker has no coverage. Its data has one quirk: the οίκοθεν form stores a record with AAOikothen null, because the back end assigns the number. A picker or query that filters on a number, or expects one, could drop such a record from the list. So I want the fixture stored exactly that way: series 8, issued 2026-03-02, valid, linked to the debtor, with one line for KAID 5 described "Τέλος κάδων", 10 in amount.

I write it as an end-to-end test through FinanceContext, in the same style as its neighbours, rather than testing the picker component on its own. What matters is the whole flow. Typing part of the eponymia ("Πλατεία") has to resolve the debtor, which I check by waiting for the Kodikos field to read "Κ-7". Then I click the Οίκοθεν button, tick the checkbox in the window's table, and press the add button. I target that button with :not([disabled]) so the click waits until the selection has enabled it. The waits use WaitForAssertion with a 30-second limit, matching the existing tests, because lookups and window loads are asynchronous.

The assertion looks for "Τέλος κάδων" in the tbody text, which shows the charge landed as a receipt line. I keep it at that level. Checking amounts or KAID could come later if this line's mapping turns out fragile. No production code changes here. If the test fails, the picker's filtering of numberless οίκοθεν probably needs a look.